Business classes in JDZJBLL each build the same status/msg response dictionary through whatever helper happens to be nearby: LsfJobApplyBll.Msg, ZenlerixXuanjianghuiBll.D, ShangchengEnvelope.Fail, or a private Msg. Responses should come from one shared builder, so the envelope format is defined in one place and cannot drift.

Right now this method returns its 30001 "参数有误" error, its 30002 "未查到数据" result and its 10001 "ok" success through LsfJobApplyBll.Msg, then attaches dataList to the success dictionary. That creates a dependency on the job-apply class just to get a two-key dictionary. The same status/msg pair is built by at least four different helpers across the project. I'm standardising on LsfUserBasicInfoBll.Ret, which probably already returns the same mutable Dictionary<string, object> with status and msg. I'm not adding a new helper, and I'm not promoting one of the scattered ones.

Callers add keys to the returned object, as this method does with dataList, so Ret has to hand back a fresh dictionary on every call. Since every call site changes, the now-unused ShangchengEnvelope.Fail and the private Msg in the comment (pinglun) class can be deleted. The other helpers, such as LsfJobApplyBll.Msg and ZenlerixXuanjianghuiBll.D, still need checking for remaining users. A test should pin down that each status code, message and payload key stays identical.